The users list can be updated from whatever background thread the cached or server data arrives on. It sets bindable properties such as IsRefreshing and the list items from that thread. These updates should happen on the UI thread, so the page refreshes reliably and does not crash.

In UsersPageViewModel, GetUsersForSites subscribes to the fromServer observable. The onNext lambda sets IsRefreshing to false, calls UpdateListItems(siteusers), and then sets further flags inside a try/catch that logs through Logger.LogException. The existing comment says the callback can fire twice, once for cached data and once for fresh data. Neither emission is guaranteed to arrive on the main thread, so those property changes and list updates probably raise change notifications off the UI thread. The fix is to wrap the whole onNext body in Device.BeginInvokeOnMainThread. The error callback is left as it is, calling HandleError directly.

I am choosing this over an ObserveOn scheduler so that it matches the other view models, which get the same wrapper in their Subscribe calls. The per-emission recomputation still happens, but each emission is posted separately. A thrown exception inside the existing try block is still caught by the existing catch when it runs in the posted action. A test should check that two emissions both update the list and flags when marshalled this way.